Two problems with order statuses and fills. First, moving a Finalised order back to Order keeps its old date and its printed and emailed flags, while the same move from the other statuses re-dates the order to today and treats it as new. Finalised should behave the same way. Second, with part fills, the second and later fills do not reliably ask about prices again. They also average the buy price over the wrong units and charge the freight share again on units already brought in. The result is wrong buy prices and inflated monthly part cost.

In ordTopForm, when an order goes back to Order there is a separate branch for status P (Finalised). It blanks TotQtyRecv0 and CurrQtyRecv0, copies the lines to IvListOrig0, and falls through to a second pass. That pass sets Stat0 to "N", calls AdjustStockAndSales on each line, and refreshes the form. The Else branch, which serves P's siblings, does more. It re-dates to dateday0, datemonth0 and dateyear0, resets crdate0 under accrual GST, and unticks YesPrintedCk and YesEmailedCk. The P branch gains nothing by being separate. I will remove it and let P take the Else path, and move the comment about IvListOrig0 to the loop that stays. That also removes the duplicated fall-through tail.

AdjustStockAndSales is called for a line with sign 0 to reverse its previous effect, then with sign 1 to apply the new cumulative quantity. With newCost 1, NewBuyPrice gets the full cumulative bought, and partcost0 adds bought * unit, where unit includes the freight share. On a second part fill, the units from the first fill are therefore averaged in a second time. The buy price already moved for them on the first fill. Freight is also charged on all of them again. The fix is to work out the units this fill actually brings in. I will record in takenBought(I) what the sign 0 call for slot I took away, and call that difference fresh. The price change is then based on fresh. partcost0 keeps the plain cost for all of bought but adds freight only on fresh.

NewBuyPrice currently runs before the stock update and averages against Stock0 as it stands. I will call it after Stock0 is updated and subtract the received units, so the average uses the older stock at the current buy price plus the fresh units at the new cost. The dialog's "don't show again" state is reset only when I <= 1. That probably fails to re-prompt on a later fill when slot 1 has no price change, so the reset belongs in the form, once before each fill's line loop.

One edge case: takenBought is indexed by the loop variable I. It depends on the sign 0 call for that slot running just before the sign 1 call in the same pass. I need to confirm every newCost 1 caller does this, because otherwise a stale value could be used. A first fill should leave fresh equal to bought.

The test for going back to Order will set IDay0 to "0" and sentEmail0 to "1" and save. After Finalised and then Order, it checks that DayBox shows today's day and sentEmail0 is "0", along with the existing figures. A new test will do two part fills of 4 on a line at cost 4.20 with a freight line. The first fill answers the full prices dialog. The second fill confirms "Yes" and chooses averaging. The test then checks the part's buy0, the month's partcost0 and the line figures, and that every prompt was answered.